The `setRTCData` method in the control window fills five schedule slots from the RTC response. Each slot's block uses throwaway locals with running numbers such as `split`, `split2`, up to `split15`. Comparing slots, or spotting a wrong index, means tracking which number stands for which field. I want each slot's locals to carry names that say what they hold: the comma-separated schedule fields, the "from" date, and the "to" date. The names should be the same in every slot. Parsing, label text and stored values must not change at all.

Right now `setRTCData` takes a split message, `tmpSplit`. For each of indices 4 through 8 that is not empty, it splits the entry on commas. Fields 0 and 1 are each split again on '/' to give day and month. Field 2 is converted to an integer and passed, cast to byte, to the matching `setDaysN`. Fields 3 and 4 become the hour and minute. That last step fills the `hours` and `minute` arrays and the padded hour and minute labels. The day and month parts go to the `FromDay`, `FromMonth`, `ToDay` and `toMonth` arrays and to the matching labels. When an entry is empty, an else branch resets that slot's labels to defaults.

The problem is only readability. The locals are numbered in order through the whole method, so slot three uses `split7`, `split8` and `split9`. Nothing in those names tells you that `split8` is the start date and `split9` is the end date. The five blocks do the same work, yet they look different at a glance. That makes a copy-paste mistake hard to catch, such as a block reading another slot's array.

My fix is to rename the locals in every block to `scheduleFields`, `fromDate` and `toDate`. Each block is its own `if` body, so in C# the three locals are scoped to that block. I can reuse the same names in all five without a clash, as long as the enclosing method has no locals of those names declared outside the blocks. The code itself hints at a bigger option: merge the five blocks into one loop or helper indexed by slot. I'm not doing that here. The labels are separate fields (`labelHours1` … `labelHours5`) and the day setters are separate methods (`setDays1` … `setDays5`). A loop would need arrays of controls and delegates, and that changes the structure well beyond a rename. Matching names now also makes that later refactor easier to review. I'm leaving `tmpDays`, `tmpDays2` and so on as they are. They are scalars with distinct names, and renaming them adds churn without making anything clearer.

I need to keep every index exactly as it is. The hour is field 3 and the minute is field 4. The day count is field 2. Within each date, the day is element 0 and the month is element 1. The existing comments say hours and minutes are padded to two digits while day and month labels show the raw text, and that still holds. So does the comment on the byte cast keeping only the low eight bits. None of the odd input behaviour changes either. A malformed entry still throws from `Convert` or from an out-of-range index, and the empty-string check still decides between parsing and defaults.

Nothing outside this method has to change, because the renamed names are all locals. I should still check that `scheduleFields`, `fromDate` and `toDate` don't already exist as class members. A local with the same name would hide a field and could quietly confuse a later reader. The first block's comments stay with the first block.

A test should feed `setRTCData` a message with all five schedule entries filled, each with different day, month, hour, minute and day-mask values. It should then assert that every label and every array element matches what the old code produced. In particular, slot N's values must land only in slot N's index and labels. A second case should leave some entries empty and check that those slots get the default label values while the filled slots parse normally.